Collective undo commands have no way to release what they hold when the undo buffer drops them, for example when history is trimmed or cleared. Commands that keep onto resources then leak them. Collective commands should be told when they are discarded, so any that hold something can let it go.

AbstractCollectiveUndoCommand implements ICollectiveUndoCommand with a constructor and an abstract Undo(), but no Dispose(). So when the undo buffer evicts or clears a collective command, the command never learns that it is gone. A subclass holding something heavy has no hook to release it.

I'll make the base class implement System.IDisposable with a public virtual Dispose() that does nothing. Subclasses that own resources can override it, and the rest need no changes. The other option is to put Dispose on ICollectiveUndoCommand itself, but that would force every implementer to add a method, so adding it to the abstract base is the lighter step. The undo buffer then has to call Dispose when it lets a command go. It probably should test for IDisposable, since not every command derives from this base. That code, and any subclass that should override Dispose, still needs a look. A test should check that trimming or clearing the buffer calls Dispose on a collective command exactly once, and that a command which is still undoable is not disposed.